When AddInfoObjectToTreeView is given an object that is not an inversion and the tree is empty, the object never appears, because only inversions currently become the root of an empty tree. Any object type added to an empty tree should become its root.

Today the method tries three placements. It first puts the node under its direct parent if that parent is in the tree. Failing that, it builds a grey chain of ancestors under the first root. The last fallback, making the node the root of an empty tree, is described only for inversions, which first lose their context fields. In the branch I am touching, the earlier attempts end in a return. If they all fail, control just falls through to the end of the block and the node is silently dropped. On an empty tree that means the view stays blank.

My plan is to add, at the end of that branch, a check for treeView.Nodes.Count < 1. When it holds, I set the node's ImageIndex from GlobalFormOperations.GetImageIndexForTreeNode(objToAdd, isRoot: true) and add the node to treeView.Nodes. That mirrors the existing root handling, which probably lives in the inversion path. There is no context stripping here, since that belongs to inversions only. I also update the summary to cover both cases.

When the tree already has nodes and no placement succeeds, the behaviour stays as it is now. A test should add a non-inversion object to an empty TreeView and assert that it becomes the single root node with the root image index. It should also check that a non-empty tree receives no extra root.